The interop struct that describes a swapchain sub-image in our OpenXR renderer is named as if it were view-locate info. Its fields are called Space, ViewConfigurationType and DisplayTime, yet the per-eye colour and depth code fills them with a swapchain handle, an image rectangle and an array index. Its rectangle type is named like a field of view. The struct that xrLocateViews actually takes carries an unexplained "Ext" suffix. This makes the frame-submission code misleading and easy to misuse. The names should match what the data really is, and rendering behaviour must stay exactly the same.

Right now the per-eye loop in the end-frame path builds the colour sub-image, and the depth sub-image when depthSupported is true and a depth swapchain exists, as an App.ViewLocateInfo. It sets Space to the swapchain handle and ViewConfigurationType to an App.ViewFov holding an Offset2Di and Extent2Di of EyeWidth by EyeHeight. It sets DisplayTime to 0, though that value means the image array index. It then marshals the struct into unmanaged memory sized with Marshal.SizeOf<App.ViewLocateInfo>(). Meanwhile LocateViews builds an App.ViewLocateInfoExt, the struct the xrLocateViews import really expects. The names and the semantics are crossed, and anyone reading the code would reasonably pass the wrong struct to the wrong call.

I'll rename rather than add comments. The layout is already correct: a nint, an offset/extent pair, and a uint. So the fix is purely about identifiers. The sub-image struct becomes SwapchainSubImage with Swapchain, ImageRect and ImageArrayIndex, and ViewFov becomes Rect2Di. That frees the name ViewLocateInfo, so the Ext-suffixed struct can take it. Field order and types stay the same, so marshalled size and offsets do not move and the allocated buffers stay the right size.

The rename has to reach every user. That means the LocateViews DllImport signature, the FrameState doc comment that refers to the locate struct's DisplayTime, and both AllocHGlobal size expressions in the renderer. Since the old name ViewLocateInfo is reused, I need to make sure no leftover use still means the sub-image, because that would still compile. The depth chain struct built right after the depth sub-image also has a name that needs a look. A test should pin down that Marshal.SizeOf of the sub-image struct and the locate struct is unchanged, and that the field offsets match the OpenXR layouts.